MacFramePlayer reaches the player's native handle by casting the player to an unclearly named `Internal` type and reading `NativeReference` from that. The handle should be readable directly from the player, so this class, and probably other callers, stop relying on that cast.

Right now the MacFramePlayer constructor hooks up its frame callbacks by passing `((Internal)player).NativeReference` to both `libvlc_video_set_callbacks` and `libvlc_video_set_format_callbacks`. So it only works if the player can be cast to `Internal`, which means this class depends on a type that has nothing to do with rendering frames. Reading `player.NativeReference` directly would remove that dependency. The call sites would stay simple, and any other place that does the same cast could be tidied up the same way.

This only compiles if the player's own type exposes `NativeReference` and returns the same native pointer the cast gave. That part is probably in a separate file and still needs a look. I also need to check whether anything else still uses the `Internal` cast. The delegate pinning, the `GCHandle` passed as opaque data, and the no-op `_cleanup` all stay as they are. A test should create a MacFramePlayer and confirm that the lock, display and format callbacks fire, which proves the right handle was registered.